The new-game screen's NewGameButton starts the game right away. The company is never named, so the guild has no name. The button should act as Next. It goes from the company page to the difficulty page, then to the game. It must refuse to go further while the company has no name, and show an "Enter Company Name" popup.

Right now NewGameButton on DifficultyOptionsScreen is wired to StartGame. That skips the company page the screen is meant to walk through first, so GuildManager never gets a name. I'm rewiring the button to the screen's OnNext. OnNext should probably handle the steps: from the company page to the difficulty page once there is a name and a title, and from the difficulty page into the game. That beats adding a separate button, because the headless scripts and the real layout already know NewGameButton. It also keeps the gating in one place. I'm leaving Back, Random and the hidden Apply button as they are.

Every scripted new-game path now has to type a CompanyName first and click NewGameButton twice. That includes the test setups that turn on SkipPrologueSelector. A test should pin four things. Clicking with no name shows the Popup headed "Enter Company Name" and goes no further. Dismissing the popup and typing a name lets the screen advance. GuildName ends up as the typed text. The selector choices (SkipPrologue, CampaignTimerEnabled, AgingEnabled) survive the two-step flow.